Room voice over UDP is one-way today. The client can send voice datagrams to the room's UDP address, but nothing ever reads what comes back, so other players' voice and the delay-probe replies never reach the game. Incoming datagrams should be delivered to the room's listeners, along with their length, just as TCP frames are. Delivery should happen on the main thread during the client's regular update so that listener code needs no locking. A closed or unreachable far port must not stop reception.

Right now the UDP client only wraps a connected UdpClient and sends. A send failure is logged and dropped, and the socket is never read. Room code that listens for MA_RcvUdpBuffer on MH_Room therefore never hears anything. TCP frames are already handled on the main thread in Client.Update, and I want UDP to work the same way. Listeners probably touch game state, so they should not run on a socket thread.

I'll start a background thread in the constructor that blocks on Receive and pushes each datagram into a locked queue. It is a background thread so it does not keep the process alive. A new Update method drains the queue under the lock and dispatches each datagram with its byte array and length. I'm not using the async BeginReceive path, because a plain thread matches the "read on a worker, handle in Update" split and keeps the code simple. One edge case needs care. On a connected UDP socket, an ICMP port-unreachable reply to an earlier send makes the next Receive throw ConnectionRefused or ConnectionReset. That must not end the reader, so I'll catch those two codes and keep waiting. Any other exception, such as the socket being closed, ends the thread quietly.

Client.Update also has to call the room's UDP client's Update when a current room exists with a UDP client, so it probably needs to reach Room.CurrentRoom._udpClient. The test should bind a loopback server and check that a send arrives truncated to the given length. The server then sends back a 12-byte datagram. After polling Update, the test checks that a registered listener received a length of 12.